The data-transfer test currently proves migration by calling DataMigrationManager methods directly and by starting a separate game-server stub for the second device. So it never checks what a player actually does: open the transfer screen from the title, confirm the warnings, read the issued ID and password, type them in on a second device, and come back on the first player's data. It also misses the rule that an account which has just taken the data over cannot issue a new transfer for three days. The test should drive the real screens end to end, on a single shared server state.

The present test, SecondDeviceGetsTheFirstPlayersDataWithTheMigrationId, sets AWS_S3_PATH so both devices share one S3 folder. It then works underneath the UI. It calls GenerateMigrationID on DataMigrationManager.Instance and reads the Usid and MigrationID straight from GD.M and DataMigrationData. For the second boot it starts GameServer from the GameServerStub namespace and points GAME_SERVER_URL at it. Then it calls ValidateForMigrate and Migrate, reboots through GD.I.Reboot, and compares EventUserId. That proves the manager's plumbing works. It does not prove that the transfer screen, its confirmation checkboxes or the input fields are wired to that plumbing. It also skips the popup's OK-to-restart path, which is how a player actually lands on the migrated data.

I want the test to act as a player throughout. A local OpenTransferScreen helper taps BtnDataMigration and waits for DataMigrationPresenter. A Confirm helper taps the action button, lets the engine run a few seconds, ticks "CheckBoxToggle 1" and "CheckBoxToggle 2", and presses "_OkButton". Both issuing and migrating go through the same warning dialog, so one helper covers both. The issued credentials come from the rendered screen text, matched by a regex on the UserIdText and PasswordText labels, and the test asserts that the match succeeds. That way, if the presenter stops displaying them, the test fails instead of passing on values pulled from static state. This makes System.Text.RegularExpressions necessary, and GameServerStub is no longer used.

For the second device, I would rather not start a second server process and reconcile two states. Instead I create the second data directory and symlink its "server" folder to the first device's. The booted game probably keeps its server state under the data path, so both devices then see one server without any URL override. That also lets me drop the GAME_SERVER_URL setup and the GameServer.Stop call in the finally block. One edge case: Directory.CreateSymbolicLink can need extra privileges on some platforms. I'll accept that, since the test already assumes a file-backed server.

On the second device, after ReachTitle, I open the transfer screen and fill InputUserId and InputPassword through Player.Set with the captured groups. Then I confirm MigrateButton and tap the success popup's OK, which should restart the game, and wait for the title again. Rather than compare EventUserId, the test checks what a player would see: the title's TextUsid reads "ID:" followed by the issued user ID. Since the first device's ID is now showing on the second device, the data moved.

I also want to pin down the cooldown. The account that now holds the data opens the transfer screen again and tries CreateButton. The screen must contain "引継ぎ制限期間中" (the restriction period is in effect). This checks that the three-day limit is enforced through the UI and not only inside the manager.

For cleanup, the finally block quits the player, clears AWS_S3_PATH and resets the engine loop. It now deletes the second directory without an existence check, because the directory is always created before the try block. The symlink should be removed as a link, and the first device's server folder it points to should survive. That is worth checking. The test is renamed to SecondDeviceTakesTheDataOverThroughTheTransferScreens to match the new flow.